The combine middle-distance points log no longer works against the current database. It still looks up schemes, results and members by organisation ids and member-number columns. It expects races tagged "MID RACE" with race points and an open year. Our programme now labels these races "MIDDLE DISTANCE" and identifies schemes and combines by name. The result is an empty log or the "No Scheme" message. Picking "All Races" should score every race type. A league log should use the league chosen in the scheme box. Combine results should come from clubs listed under either combine.

CombineMidScheme finds its scheme by matching Schemes.OrganisationId to OrganisationComboBox.SelectedValue. It picks races from RaceProgram whose Category contains "MID RACE", with RacePoints above zero, a RaceType equal to RType, and YearConcluded false. For each race it takes the fastest results by Velocity, filtered by RaceResults.OrganisationId, or, in league mode, by the first scheme's LeagueId. It reads the loft name from Members through MemNo. The heading pass at the end rebuilds the race list from a second query on ch.Duration = "MID RACE" with the same extra conditions. The rest of the scheme code and the new seed data describe schemes keyed by an Organisation name and races by Category and RaceType. Results carry Combine1, Combine2 and League, and members carry MemberNo. So this routine is probably filtering on columns and values that no longer match what is stored.

A second problem is the All Races button. It sets RType to "E", and the race filter compares RaceType = RType literally, so "All Races" only ever found races typed "E". I want "E" to mean no type restriction. The race filter therefore becomes RaceType = RType Or RType = "E". With no button checked RType stays empty and only races with an empty type match. That behaviour stays, and the header comment should say so.

I could look for an id mapping from the combo's SelectedValue to the new tables. But the sibling routines, ClubMidSchemes and CombineShortScheme, already match Schemes.Organisation against OrganisationComboBox.Text and take races by Category and RaceType. Following them keeps the three logs consistent. For results, a combine log should include every club that lists the selected combine as Combine1 or Combine2, so both columns are checked. League mode should score results whose League equals SchemeComboBox.Text, because the scheme row no longer supplies a league id. The RacePoints and YearConcluded conditions go away, so the summary comment no longer says unconcluded races only. The Members lookup switches to MemberNo.

The race list is built twice, once for scoring and once for headings. The heading pass counts races to choose a heading field, so the two filters must select the same races in the same order. The scoring query uses Category.Contains("MIDDLE DISTANCE") and the heading query uses Category = "MIDDLE DISTANCE". These agree for the exact value, but I should check whether any stored category only contains that text. If one does, the columns and headings would drift apart. Both get the same RaceType/"E" condition. The 20-race limit, the Take(Maxbirds) cut and the junior and UNC/GTA exclusions in the non-league branch stay as they are. Setting RaceNumber before SumMbr.First also stays, so a member missing from Members still fails in the existing Try.

I still need to check that the report and the form supply what these filters read. That means OrganisationComboBox must show organisation names as text, and SchemeComboBox must hold league names when the league option is used. The dataset also needs the Organisation, Combine1, Combine2, League and MemberNo columns the queries now touch.

A test should seed a short, a middle and a long race and a scheme named for the organisation. It should run the middle log for a combine shared by two clubs and confirm that only the middle-distance race is scored. It should check that results from both clubs count, ranked by Velocity and limited by MaxPoints. It should also check that the loft name comes from Members. With All Races selected, the OPEN-typed middle race must be picked up. Organisations without a scheme should still get the "No Scheme for This Organisation !" message.